The privacy-qualifier substitution in the vCard phone-number output is written as a special-case branch followed by a second, overlapping replacement. That is harder to read than it needs to be. It should become one clear substitution while still producing lines like "TEL;type=CELL:0170" when there is no privacy type.

Right now, for each number, when `prefix` is empty I first replace "%privacyQ%;" with an empty string. I then replace "%privacyQ%" with `prefix` regardless. In the empty case the first call already does the job, because `prefix` is "". The second call only catches a placeholder that isn't followed by a semicolon. The rule the comment states is simple: with no privacy type, the placeholder leaves together with its semicolon; otherwise only the placeholder is replaced. So I'll pick the token to replace, with or without the semicolon, based on `prefix.Equals("")`, and do a single `Replace` with `prefix`.

One difference is worth checking. If a template contained "%privacyQ%" without a trailing semicolon and the prefix were empty, the literal token would now survive, where before it was blanked. The templates probably always put the semicolon after it, but I need to look at them. Tests should cover an empty prefix giving "TEL;type=CELL:0170" and a non-empty prefix keeping its semicolon before the type.